When the player turns the electron microscope's x dial in Lab1, leaves for Storage1 and comes back, the dial's turn should still be there. Turning the y dial after the return should pan on from that kept x position, not from zero. Without this, the player's microscope work is silently lost on a round trip between levels. There should be a test that guards this behaviour.

An existing test already turns the x dial by holding Interact for 100 frames and expects the private xOffset to land between 0.07 and 0.08, but only within a single load of the lab. What is missing is coverage of the round trip. I plan a new test that faces ElectronMicroscopeDialX in Lab1 at 30, holds Interact, and loads Storage1 then Lab1 through the player's SceneManagerHelper. For each load it waits until the active scene name matches, allowing fewer than 300 frames, then runs 60 more frames, and after both loads it calls GameRun.WakeUp once. Whether the current code already restores the offset on reload still needs a look. This change touches only the test, so if the test fails, the fix belongs elsewhere.

The key edge case is that the dial after the reload is a fresh object. I assert NotSame against the instance found before leaving, so a passing value cannot come from a leftover object. It has to come from whatever persists the state. The second risk is a restore that gets overwritten as soon as the player interacts again. So I zero the player's velocity, put them back where they stood, face ElectronMicroscopeDialY at 42, hold Interact, and check that xOffset still sits in 0.07 to 0.08 and yOffset has reached the same range. Both offsets are read off the x dial, so the dials probably share their offset state.